The cylinders part doesn't build against the shared data library. Its checks for whether a record is being added or edited point at the wrong data-operation type, and the shared type lacks the editing name those checks use. The add/edit behaviour must work again: required-field validation and clearing calibration values.

Inside namespace ObreTia.TLIMS.Cylinders, the mode checks are written as Data.DataOperations.Adding and Data.DataOperations.Editing. Name lookup walks outward from the current namespace. Because ObreTia.TLIMS.Data exists, the short name Data most likely binds there and not to the shared ObreTia.Data. So these comparisons against DataOperation don't reach the shared enum. A using ObreTia.Data directive doesn't help, because the explicit Data prefix still binds to the nearer namespace. I'll fully qualify both operands as ObreTia.Data.DataOperations, both in the calibration-clearing block and in GetPropertyError. Another cylinders class has the same pattern and needs the same fix.

The shared enum has no Editing member, so I'll add it as an alias of Edit, next to the other older names this part uses. I still need to confirm that Adding resolves in the shared enum. Tests should pin down three things. Required-field errors appear only in Adding and Editing. Calibration values are cleared to empty strings, not null, when the flag is false or null in those modes. Rows loaded in any other mode keep their stored values.